The readiness check before starting an IN Cell scan switches on bare state numbers, and its comments contradict each other: states 1 and 3 are labelled "Scanning" and "Stopping", yet the scan is allowed to start in them, while state 5 is the one reported as "already scanning". Anyone reading or changing this logic cannot tell which imager states actually allow a scan. The check should refer to the imager states by their real names so its intent is clear, with no change in which states start a scan, wait, or report already scanning.

Right now the loop reads the imager state with _inCell.GetImagerStateNumber(0) and switches on integers. Cases 0, 1 and 3 set ready, case 2 sleeps one second and then checks the deadline, throwing INCellException with the last status once the deadline passes, and case 5 sets messageToOperator to "IN Cell is already scanning". The inline labels are the problem. Calling 1 "Scanning" and 3 "Stopping" while treating them as ready makes no sense next to case 5 meaning already scanning. The project already has a named state type, Messages.ImagerState.StateValue, which probably holds the real meanings: Idle, WaitingForPlate, LoadDelay, WaitingForStartScan and Scanning.

I'll make each case label a cast of the enum member to int, since the state comes back as an int. I'd rather not convert the state to the enum before the switch, because unlisted values have to keep falling through to default as not ready, and the timeout message should still print the raw number. Before relying on the names, I need to check the enum's numeric values: Idle should be 0, WaitingForPlate 1, LoadDelay 2, WaitingForStartScan 3 and Scanning 5. If any of these differ, behaviour changes without any warning.

The comments need the same update: the summary above the switch, the note that the deadline is only checked in LoadDelay, and the note before the final throw saying it is "unknown error" unless Scanning was seen. The timeout check itself stays where it is, because a loop that leaves LoadDelay never reaches it. A test should feed each state value in and confirm which ones set ready, which one waits, which one sets the already-scanning message, and that any other value is not ready.